Stripping face images from message text breaks when a ".gif" appears in ordinary text before a face, as in "see cat.gif[br]<img>:1.gif". Only the face should be removed, giving "see cat.gif", in both chat bubbles and the history export.

Right now I collect every "<img>:" position into listStart and every ".gif" position into listEnd. Walking backwards, I pair the i-th start with the i-th end purely by position. That breaks as soon as the counts or order drift. In "see cat.gif[br]<img>:1.gif", the first end is the plain "cat.gif", which sits before the only start. The computed length, listEnd[i] - listStart[i] + end.Length, goes negative, so Remove probably throws. In other layouts the pairing would cut the wrong span.

Instead, for each start I search the current str for the first end after start + start.Length, and remove up to it. A start with no end after it stays in the text. Going backwards still matters: I only ever cut at or after the current start, so earlier start indexes stay valid. The same pairing has to change in the two other places that strip faces. A test should check that this input yields "see cat.gif" for TextMessageControlR, TextMessageControlL and SelectDateRange.